When no event is involved, the reference is 0, yet the event, eventgroup and eventlast placeholders still query the host with that reference. They should come out empty in that case, as eventref already does. The output then stays consistent and no meaningless host lookups are made.

Right now the "event" and "eventgroup" cases only check that host is non-null before calling host.EventName(eventRef) or host.EventGroup(eventRef) through Safe. "eventlast" likewise only returns early when host is null and otherwise calls host.EventLastTriggered through SafeDate. "eventref" already treats a non-positive reference as nothing and yields an empty string. The other three still hand 0 or a negative value to the host. Depending on what the host does with such a reference, that may return a stray name or group, throw, or give a date. Safe and SafeDate probably swallow a throw, but the lookup is pointless and the result may not be empty.

I'll add the same eventRef <= 0 guard alongside the null check in each of the three cases, mirroring eventref, rather than relying on Safe to absorb failures. For eventlast, returning early leaves val at whatever it was set to before the switch, which is probably empty; that needs a check. Tests should cover eventRef of 0 and of -1 for each placeholder and expect empty output, and should confirm that a positive reference still resolves.